When the company insert hits a database error, the Access connection is left open. The exception reaches the caller, but the open connection can keep the database file held. Either insert failing should still close its connection, while the error keeps reaching the caller as it does today.

Today the method opens `con`, runs `cmd.ExecuteNonQuery()` and then calls `con.Close()`. It does the same with `con_2` and `cmd_2` for the common DBF file. There is no `using` or `finally`, so if `ExecuteNonQuery` throws, control leaves before `Close` and the connection stays open. I want each `ExecuteNonQuery` wrapped in try/finally, with the matching `Close` in the finally block. I keep `Open` outside the try: if `Open` itself throws, nothing was opened, so there is nothing to close.

I prefer try/finally over `using` because the same pattern fits the sibling data-layer methods. It also leaves the construction of the connection and command objects untouched. The exception still propagates. When the first insert fails, the second is still not attempted, and the existing comment should describe that accurately.

A test should force `cmd.ExecuteNonQuery` to fail, for example with a bad value or a missing table. It should then check three things: the connection state is Closed, the exception reaches the caller, and the second insert never ran.